The content-stream scanner's members have names that say nothing about what they do. The member that parses an inline dictionary is called UpdateDockingPane, and the underlying byte stream is exposed as ProcessQueue. Other members share the problem: the array reader is ReduceTemplate and the tokenizer is DeployIcon. Anyone reading the inline-image handling (BI/ID/EI) has to guess what these calls mean, so the byte-level logic is hard to review. The scanner's API should use descriptive names that match what each member does, and every caller should be updated. Parsing and output behaviour must stay exactly the same.

In this file, the inline image branch first reads the image dictionary through scanner.UpdateDockingPane(this.workBuffer, 0L, 0). It then takes its single separator byte from scanner.ProcessQueue, treating CR followed by LF as one separator. When m_layerNameFilterDepth is above zero, each byte it reads is also mirrored into m_layerContentStream. Next it either reads a known number of bytes in chunks, stopping early if Read returns zero or less, or it scans byte by byte for an E, then an I, then a whitespace peek. In that scan, previousChar is used to check the byte just before the E. All of this works, but the names hide the intent. UpdateDockingPane returns a PdfCosDictionary, and ProcessQueue supports ReadByte, Peek, Read and Position, so it is plainly the input stream.

The cause is purely naming on the scanner type. I will rename the members to ReadDictionary, InputStream, ReadArray and ObjectTokenizer, so that every call site reads for what it does. Adding wrapper aliases beside the old names would leave two vocabularies and keep the confusing ones alive. Leaving the members alone and adding comments at call sites would not fix the dozens of other callers. A straight rename is cleaner.

This file only touches ReadDictionary and InputStream. That covers the dictionary read, the whitespace handling after ID, the chunked length-based read and the EI scan loop. None of the conditions change. The byte values 13, 10, 69 and 73 stay the same, and so does the IsPdfWhiteSpace peek and the mirroring into the layer content stream. I must be careful to change only the receiver names, not the arguments or the bounds like Math.Min(remaining, (long)buffer.Length).

The scanner type itself needs the renamed members. Every other consumer has to follow, or the build breaks:
- The other BeginImage handlers, which use ReadDictionary and InputStream.
- The operator-copy paths, which set InputStream.Position and Read into copyBuffer.
- The content parser, which uses ObjectTokenizer.ReduceContext and ReadArray.
- The inline image decoder setup, which assigns scanner.InputStream to InternalStream.
ReduceContext itself keeps its name, which remains unclear, but that is outside this rename. There are probably more call sites in files I have not touched yet, and a full search for the old identifiers needs to come back empty.

Tests should show that nothing changes. Useful cases are:
- An inline image with a CR LF after ID, checking that the CR LF is consumed as one separator.
- Image data that contains "EI" not preceded by whitespace, '>' or '~', checking that it does not end the image early.
- A filtered layer, checking that the bytes written to m_layerContentStream match the source.
Round-tripping existing sample content streams and comparing the output byte for byte would pin this down best.